Rumble on the j4pad is routed through report properties whose names don't match the fields they write: PayloadX actually writes the Y slot and PayloadY the X slot. The vibration code only works because it swaps them again. I want the names to match what they write, without changing rumble output, and a test that proves full speed on the low-frequency motor still arrives as full strong magnitude.

Today the PayloadX property in JoystickReport reads and writes at PayloadYOffset, and PayloadY uses PayloadXOffset. SupportedDevice's vibration code undoes this: motorIndex 0 sets PayloadY and motorIndex 1 sets PayloadX. The bytes therefore land correctly, because two swaps cancel out. Anyone who fixes only one side would quietly swap the strong and weak motors. I want each accessor to use its own offset and the motor switch to map index 0 to PayloadX and index 1 to PayloadY. Both changes go in together so the bytes on the wire stay the same. Other callers of PayloadX or PayloadY probably need a look too, since their meaning flips.

The existing test checks a 32767 strong upload, a play line, and the zeroed upload on dispose. I'll add a case that calls SetMotorSpeeds(1f, 0f) on the single joystick, runs a frame, and asserts "upload j4pad type=0x50 id=-1 strong=65535 weak=0". That pins the top of the Clamp01 × 65535 scaling and shows that the first motor, presumably index 0, still drives strong and not weak.